Adding a vertex to a mesh does not always catch a near-coincident vertex added just before: a point almost on top of a freshly added vertex can be stored again instead of being merged with it. Duplicates should be merged reliably, and rebuilding the vertex hierarchy should stay cheap if it happens more often.

The mesh keeps a cached `VertexBVH` for coincidence lookups. `AddVertex` appends to `_vertices` but leaves that cache alone, so the hierarchy probably does not hold the new vertex. A later query then misses it. I'll clear `VertexBVH` right after the add so the next lookup rebuilds with every vertex. The test should add a vertex at (5, 5), then one at (5, 5.00001). The second call must return the same id, 11, and `VerticesCount` must stay at 12.

The cache will now be thrown away on every add, so `Build` runs more often, and it does a full `Array.Sort` with a fresh `Comparer` at every level. That sort does more than the split needs. The split only needs the lower `half` entries, the ones at or below the median along the chosen axis, kept separate from the rest. Each child then picks its own axis and reorders its range again. A Hoare-style quickselect on `_order[start..start+count)` with the target index `start + half` gives exactly that, in linear expected time. When it stops, no entry before the target is larger and none after it is smaller. Ties at the pivot are still fine: both scans stop on equal values and swap them, so runs of equal coordinates are split instead of piling up on one side. Ranges of one element skip the loop.